The count of elements, eleven, is written out as a literal in many places: the resistance loops, the neutral resistance table, defences, fuzzy math, shields, barriers and eggs. If an element is ever added, these places drift out of sync. There should be one authoritative element count that every per-element scan follows.

Both loops in Resistances walk bits 0 through 10 with a hard-coded `i < 11`, casting `1 << i` to `Elements` and skipping bits not set in `damage.Element`. The first loop feeds one shared `State`. The second tracks a multiplier that starts at negative infinity as a "no element found" sentinel. The same bare 11 appears in ResistanceTable.Neutral, Defences, FuzzyMath, ShieldRules, ElementalEgg, Barrier and ShieldEffect. Nothing ties that number to the enum, so it can silently disagree with it. I want every loop bound to read from `ElementIndex.Count`. I considered deriving the count from `Enum.GetValues`, but that would probably also pick up combined or non-single-bit members, so a single explicit count is clearer. Comments elsewhere that say "11" or "eleven" still describe the current value, but they are worth a look.

The loop bodies stay the same, so behaviour should not change as long as the count is 11. A test should assert that `ElementIndex.Count` is 11. It should also check that `ResistanceTable.Neutral` has one entry per single-bit element. Finally, it should check that damage with every element bit set is scaled exactly as before, including the case with no elements, where the amount comes back unchanged.